The yearly visibility figures do not honour a project's sky rules. Dark hours should follow the chosen twilight limit, so a looser limit like nautical gives more dark time. Usable hours should apply the moon rules, so a target beside a full Moon with avoidance on shows far fewer hours. Planners depend on these numbers.

CalculateYearlyVisibility takes the target's RA and Dec, a site, and an ObservingConstraints, and returns one VisibilityData per night with DarkHours, UsableHours and UsableHoursNoMoon. The symptoms are that the twilight setting probably has no effect on the dark window, and the moon rule is not kept apart cleanly from the moonless figure. What I want is this: SunAltitudeThreshold sets where the dark window begins and ends, and the moon rules lower UsableHours only, while UsableHoursNoMoon stays the figure without the Moon. When MaxMoonIlluminationPct is 100, no night should be cut, so the two usable figures have to match.

The test takes one night, the full Moon of 2024-04-23, with the site on the equator and the target close to the antisolar point, at RA 14.1 h and Dec −12.6°. With SunAltitudeThreshold at −12 the dark time has to be clearly longer than with the astronomical default. With MoonAvoidanceEnabled, the moonless usable time has to be substantial and the moon-aware figure more than three hours shorter. With illumination allowed up to 100 %, the two usable figures must be equal to six decimal places.